Child frames are detected as overlapping other forms when they don't overlap, and missed when they do, because the overlap check builds form rectangles with position coordinates swapped. The unique ID counter can also hand out the same value to two concurrent callers. Both should behave correctly.

The overlap check builds ChildFormRect and MotherFormRect by passing Top as the x coordinate and Left as the y coordinate. System.Drawing.Rectangle takes (x, y, width, height), so each rectangle is mirrored across the diagonal while its width and height stay unmirrored. IntersectsWith therefore compares the wrong regions. It comes out right when forms happen to sit at equal Left and Top. The fix is to pass Left, then Top, for both rectangles. Fixing just one of them would still compare mismatched spaces.

Separately, the UID getter increments _UID inside lock(_LockUID) but reads it after the lock is released. Another thread can increment in between, so two callers could get the same value. Returning from inside the lock closes that gap. Tests should place forms at positions where Left differs from Top and assert that intersection is correct in both directions. Concurrent UID calls should all return distinct values.